Cancelling a transfer in the communication manager does the wrong thing when the cancel names a context other than the one now being worked on. The manager drops the current order's context, and the one the user asked to stop keeps running. The cancel should affect only the context it names. Orders for other contexts, including the current order and how far it has progressed, should be left alone. Also, shutting down the manager should dispose every transmitter that was started, including those whose start had already finished. Today those transmitters appear to leak.

When the message loop gets a CancelPackage and currentOrder_ is set, it calls RemoveContext with the current order's context and clears allPending_ every time. RemoveContext takes a context parameter but never uses it. It filters pendingOrders_ by currentOrder_.transmitPackage.context, so a cancel for a queued, non-current context wipes out the active transfer and its pending chunk sets, and the order the user named survives. The fix is to compare against cp.context and have RemoveContext filter on its own argument. allPending_ should be cleared only when the cancelled context is the current one, because those pending sets belong to the current order and clearing them for an unrelated cancel would throw away its progress.

A further detail: RemoveContext re-peeks the queue and resets level_ from the head's transmitPackage.level. If the current order survives the cancel, resetting level_ would push it back to its starting level. So I remember the previous current order before filtering and reload level_ only when the head has actually changed. If the queue empties, currentOrder_ becomes null as before. I could have added a separate method for cancelling non-current contexts, but making the existing parameter mean what it says is simpler. Other callers of RemoveContext still need a look to check they pass the current context. It is protected, so subclasses may call it.

In shutdown, transmittersPendingStart_ is filtered to start tasks that are not yet completed, so transmitters whose start already finished are never disposed. Awaiting all of them fixes that. Awaiting a completed task is harmless, but a faulted one will throw, and the surrounding catch already handles that. Tests should cover: a cancel for a queued context leaves the current order, its level_ and allPending_ untouched and removes only the named orders; a cancel for the current context promotes the next order with its own level; and shutdown disposes both completed and pending started transmitters.